The generated Entity SQL view for the V_AlbLiqLinMin entity set reads from AgrocoopModelStoreContainer, but the store model's container is now named SolrelorModelStoreContainer. Queries through this view will probably fail or hit the wrong container. The view has to reference the renamed store container.

The method builds the Entity SQL query view for "Entities.V_AlbLiqLinMin" by appending string fragments. The inner SELECT ends with "FROM Agr" and the next fragment continues with "ocoopModelStoreContainer.V_AlbLiqLinMin AS T". Together they name the old store container. Since the store container is now SolrelorModelStoreContainer, the view probably no longer resolves against the store metadata. I'm splitting the new name across the same two Append calls ("FROM Sol" and "relorModelStoreContainer..."). That keeps each call's shape the same and leaves the column aliases, the _from0 flag and the returned key untouched.

Other generated views in this class probably also use the old container name, GetView1418 in particular, since it reads from the same set. Those still need checking. Because the name is split across fragments, searching for the full name will miss it, so I also need to search for the partial fragments. A useful test loads the model's mapping views and runs a simple query over V_AlbLiqLinMin to confirm the container resolves.